When EnergyPlus output variables are mapped for an air system, the pre-cooling and pre-heating coil results (MBH rate and kW electricity) are always tied to the system's precool or preheat coil name. This happens even when that coil is unused or is not a heat pump. The result is output requests that point at coils that don't exist or don't report those variables. Coil rate and electricity outputs should only be linked to the pre-coil when it is in use and served by a heat pump.

Inside the switch on Outflag, four cases set keyValue to the pre-coil name from dataRepository without any check: Cooling_CoolingCoiLMBH, Heating_HeatingCoilMBH, Cooling_CoolingCoilkW and Heating_HeatingCoilkW. The cooling cases call GetPreCoolingCoilName(airSystem.ID) and the heating cases call GetPreHeatingCoilName(airSystem.ID). Each case also sets uom and ofName. The problem is that the precool or preheat coil may be turned off, or may be served by a source other than a heat pump. In those cases the generated key probably names a coil that EnergyPlus doesn't model, or one that doesn't report "Cooling Coil Electricity Rate" or "Heating Coil Electricity Rate".

I'll guard each assignment so it only runs when the relevant coil has Used == true and Source == AS_HeatCoolSourceTypes.HeatPump. PrecoolCoil covers the cooling cases and PreheatCoil covers the heating cases. I'm applying the same condition to the MBH cases as well as the kW ones, to keep them consistent. uom and ofName stay unconditional, as they are now. When the condition fails, keyValue keeps whatever it held before the switch. I still need to check what that initial value is, and what later code does with an empty or default key. It might emit a wildcard request or skip the variable, and either could be wrong.

Tests should build an air system for each of these cases: precool coil unused, precool coil used with a non-heat-pump source, and precool coil used with a heat pump source, with the same set for the preheat coil. They should confirm that keyValue gets the coil name only in the heat pump case. They should also confirm that ofName and uom are still set for all four outflags in every case.